The damage popup should grow while it rises, according to its zoom setting. Today the zoom path seems to produce the wrong scale instead of easing the popup from 1 up to the configured zoom. I want popups to reach the zoom factor the layout sets, and I want a stage test to catch this.

DamageHud starts an iTween.ScaleTo when zoom is nonzero, but it passes the target vector under the "amount" key. ScaleTo probably expects "scale" for an absolute target, and it probably treats "amount" differently or ignores it. So the popup never settles at zoom. I'll switch the key to "scale" so the popup tweens from its current scale, presumably 1, to zoom over time. That is simpler than computing a relative amount myself, and zoom is meant as an absolute factor.

The scene layout doesn't set zoom on the popup's DamageHud at all, so the branch never runs in practice. I'll set hud.zoom to 1.5f next to up and time. In the stage test, at the point where the -20 labels are checked mid-animation, I'll assert that the DamageHud(Clone) x scale lies between 1.01 and 1.49 inclusive. That shows the tween is underway toward 1.5, neither stuck at 1 nor already past it.